In CreateDocument, loading a document's metadata goes through a confusingly named variable and two casts: first to DigitalStorage.MetadataDocument, then to the IDocument interface, then back again. This makes a simple step hard to read. Clean it up without changing behaviour, as part of a wider readability pass over CFDStamp.Implement.

Right now CreateDocument builds a DigitalStorage.Documents.DocumentMetaData from guidDocument and guidDSL. It casts it to DigitalStorage.MetadataDocument, stores that in a variable typed DigitalStorage.Interface.IDocument named document1, and then casts back to MetadataDocument just to call GetMetadata. The only thing the method uses is metadata.Type, which feeds _type and CreateInstance. So the round trip through the interface does no work. It only adds noise, and each explicit cast is a point where the code could fail at runtime.

I'll declare the variable as DocumentMetaData, name it metadataDocument, and call GetMetadata on it directly. This depends on GetMetadata being reachable through the DocumentMetaData type itself. That is probably true, since another file in this namespace already calls processedDoc.GetMetadata() on a DocumentMetaData, but I still need to check that the Metadata it returns matches. I may also need to check that the short name DocumentMetaData resolves through a using directive in this file. The rest of the method stays as it is. A test should confirm that CreateDocument still sets _type and picks the same implementation for a given document.